HexEncoder.ConvertToHex does nothing today. It takes a single byte and a length, returns nothing, and has an empty body, so there is no way to get an MD5 digest out of the library. It should take a pointer to a run of bytes and its length and return the MD5 digest of those bytes as 32 lowercase hex digits. Results must match the published MD5 test values for any input length, including inputs whose padding spills into an extra block. A small example program and tests should show it working.

The Module class already has part of an MD5 implementation. E435OKInit and E435OKUpdate exist, as does Decode. Encode writes each word little-endian, and MDPrint loops over a 16-byte digest and calls Convert2Hex for each byte. The context struct holds four state words, then the bit count as two words (low, then high), then a 64-byte pending buffer starting at byte 24. Three pieces are missing: the 64-byte block transform, which Update probably relies on; a Final step; and Convert2Hex, which MDPrint already calls. Until those exist, HexEncoder has nothing to call, which is why its body is empty.

For the transform, tw, I could write the textbook 64 individual FF/GG/HH/II steps. A loop over 64 steps is shorter and easier to check. It uses a 64-entry table of step constants and a 16-entry table of rotations, four per round, picked by round * 4 + (step & 3). A switch on step >> 4 chooses the round function and the message word: step for round 0, then (5 * step + 1) & 15, (3 * step + 5) & 15 and (7 * step) & 15 for the later rounds. Each step rotates the a, b, c, d registers, and at the end the four registers are added back into the state. The 16 decoded words live in a stackalloc buffer, and I zero them with FillMemory before returning so message data is not left on the stack.

For Final, I first encode the two count words into 8 bytes so the length reflects the message before any padding. The byte offset inside the current block is count[0] >> 3 & 63. The padding is 0x80 followed by zeros, and its length is 56 - index when the index is below 56, otherwise 120 - index. This is the case where the length field does not fit and a second block is needed. I feed the padding and then the 8 length bytes through E435OKUpdate, encode the state words into the 16-byte digest, and clear the whole context.

Convert2Hex writes the high and low nibble of each byte as lowercase digits at 2 * position in a static 32-char array, hexDigest. ConvertToHex then runs Init, Update, Final and MDPrint and returns new string(hexDigest). ConvertToHex's signature has to change to take a byte pointer and return a string, so callers pin their arrays. The class also gains a few static fields (lq, lo, retTemp) and extern declarations (sf, up, sr). Their purpose is unclear from their names; other code in the class probably expects them, and I still need to check where they are used.

The edge cases are all about boundaries. Empty input gives pure padding. At 55 bytes the padding and count still fit in one block. At 56 bytes the padding spills into a second block. At 64 bytes the input is exactly one full block. At 200 bytes Update runs its whole-block loop and leaves bytes pending for Final. The count's high word must be carried into the encoded length along with the low word.

The tests should pin the published vectors for "", "abc", "message digest" and the alphabet. They should also cover strings of 'a' of length 55, 56, 64 and 200 against known digests, so any mistake in the padding arithmetic or the round indexing shows up. A small console program that prints the digest of each argument's UTF-8 bytes gives a quick manual check.